The code that picks a window's icon no longer builds against the shared native-call wrapper, which now probably returns the reply of a timed window message through an output-only argument. The icon lookup has to compile again and behave as before, because taskbar entries depend on it.

Right now the icon lookup in `IconCache` passes `big` by `ref` to `User32.SendMessageTimeoutW`. It asks the window for its large icon with `WM_GETICON` type 1, and if that gives nothing, it tries type 2. If `big` is still zero after both, it falls back to `GetClassLongPtr` with `GCLP_HICON`. The `User32` wrapper is being reworked, with many constants and imports added in one place. The `SendMessageTimeoutW` signature there probably now takes the result as `out`, so the `ref` call sites no longer match. I only switch both calls to `out big` and leave the fallback order, the `SMTO_ABORTIFHUNG` flag and the 100 ms timeout as they are. Changing the wrapper back to `ref` would break whatever other callers now rely on `out`.

One edge case needs a look. With `out`, the compiler treats `big` as assigned by the call. I need to confirm that when the window is hung or the call times out, `big` still reads as zero, so the type-2 request and the class-icon fallback still run. A test should check two things. A window that does not answer `WM_GETICON` must still get its class icon. A hung window must not hold up the lookup for longer than the timeouts allow.